When editing the Google Map web part, the editor has to type the source list's name into the ListName property by hand. A typo or a renamed list leaves the map broken. I would like the tool pane to offer a drop-down of the lists in the current web. Picking one should set ListName, so editors can only choose a list that exists.

Right now GoogleMapWebPart reads its points from whatever ListName holds. Editing gives no help with that value, because the web part does not override GetToolParts and so the tool pane shows only the default tool parts. My plan is to override GetToolParts, keep the base tool parts, and append a new CustomToolPart. That tool part fills a DropDownList with the names of the web's lists, and in ApplyChanges it writes the chosen name back to ListName on the selected web part. A plain editor attribute on a string property could never list the web's lists. Replacing the base tool parts would lose the standard appearance and layout settings, so I add mine to them instead.

The test should pin down two things. First, the drop-down lists exactly the web's list names in order: with two lists added, "Google Map List" then "Offices". Second, choosing "Offices" and calling ApplyChanges changes map.ListName from "Google Map List" to "Offices". For the test to find the control, the drop-down needs a stable ID such as "ddl" and should be built in CreateChildControls. The ToolPane fake probably has to populate its controls from SelectedWebPart.GetToolParts(), so the first control is my tool part. I also want the current ListName preselected, which probably means checking it against the list items so a stale name is not selected.